In the UI self-test for the HOST publish button, the local holding the button's RectTransform is named `position`. The same block also builds a pointer event whose `position` field is a screen point, so the name reads as a coordinate. I want a clear name so the raycast and tooltip check can be read correctly.

When `publish` exists, the check casts `publish.transform` to a RectTransform and stores it in a local called `position`. It converts `position.rect.center` to world space with `TransformPoint`, then to a screen point with `RectTransformUtility.WorldToScreenPoint`, and assigns that to the `position` field of a new `PointerEventData`. One line therefore uses `position` three times with two meanings: a transform and a Vector2. The result is then sent through `EventSystem.current.RaycastAll`. The comment below explains that a disabled Selectable must still be hit so the tooltip can appear.

I will rename the local to `publishRect`. I prefer that over inlining the cast, because the cast is used twice and inlining would make the line longer and harder to read. Behaviour does not change: same cast, same center point, same raycast. A similar rename in another test (`selectedDifficulty` to `difficulties`) follows the same idea and is also only a naming change. The existing checks stay valid without edits.